The device setup dialog opens without its settings panel: the content area stays empty even though a panel has been supplied. The dialog should show the supplied panel when it opens, otherwise users cannot configure the device.

Right now the constructor makes the window its own DataContext straight after InitializeComponent, so the ContentControl's binding to SetupControl is resolved while the backing field is still null. SetupControl is assigned later through its private setter, which only stores the field. As far as I can tell nothing tells the binding that the value changed; the window probably doesn't raise property-change notifications. So the ContentControl keeps showing the null it read first. I could add change notification to the window, but the smaller fix is to set DataContext = this inside the setter, once the panel is known, and drop it from the constructor. The binding then reads SetupControl for the first time with a real value.

One limit: if the setter runs a second time, DataContext is already this. Assigning the same object again probably won't re-evaluate the binding, so this fix assumes a single assignment per dialog. That needs a look at the code that creates the dialog. A test should build the dialog with a panel and check that the ContentControl's content is that panel.